The app session used by the job tests always starts the back end on the one shared seed file, so every test runs with the same server settings. Some jobs behave differently depending on a setting the server hands out. For example, vehicle loading can be bypassed so that purchases go onto a vehicle picked at start. Those paths cannot be exercised today. A test should be able to change or drop individual seed settings for its own session only, without touching the shared seed or any other test.

Today AppSession's constructor picks a free port and starts Garrafen.Server.Program with the path to stubs/Server/seed.json. It then starts the Handset against that server. Dispose stops the phone and the server. Nothing lets a test vary what the server serves. The loading tests I'm writing need one run with EnableByPassVehicleLoading present, as the seed has it, and one with the setting absent. Absent is the original default, which means loading is bypassed.

The seed path is the only way in, so a new seed file per session is the least intrusive route. I can leave the server's startup signature alone. I'll let the constructor take params pairs of key and value. With no pairs it keeps using the shared seed untouched, so existing callers don't change. With pairs I parse the seed with JObject and find the entry in the Setting array whose Key matches. A null value removes that entry, and anything else overwrites its Value. The result goes to a temp file, and I remember its path so Dispose can delete it after the server stops. Editing the shared seed in place is not an option, because the tests share a collection and a crash would leave it dirty.

A key missing from the seed makes First throw. That's fine, because it surfaces a typo immediately instead of silently testing the default. Values are strings, which probably matches how the seed stores them, though that is worth a check. The loading test with the setting dropped should pin down that "Select Your Vehicle" appears after login and that "Load Vehicle" is missing from the screen.